The file in the Sydevan.Asms2.Rest namespace carries using directives for namespaces it no longer references, such as packaging, UOM, lockings and office formats. They clutter the header and tie the file to assemblies it doesn't need. The wanted outcome is a clean header with only directives the code uses, behaviour unchanged.

This file opens with a long block of using directives. Several of them appear to be leftovers from code that has since moved or gone: Sydevan.Asms2.Packaging.Model, Sydevan.Asms2.Types, Sydevan.Asms2.Uom, ASMS2.Lockings.Model, Sydevan.Asms2.Lockings.Importing, Sydevan.Asms2.Lockings.MiddleWare and Sydevan.Data.Formats.Office. Unused directives do nothing at runtime. They do make the real dependencies harder to read, and they keep references to namespaces that other projects may want to drop. The same cleanup is probably going through other files in the solution as part of one sweep. I am only removing directives and touching nothing else in the file.

The risk is one of those namespaces quietly supplying an extension method or a type name that the code still uses. So I keep the ones that clearly still matter, including Sydevan.Data.Formats, ImportExport, Settings, Production and Migrations, and delete only directives whose types I can't find used in the body. The proof is that the project still builds without new errors or changed overload resolution. No behavioural test is needed, though the REST endpoints in this file should still be checked briefly after it compiles.